DateTime values turned into SQL literals currently lose their milliseconds. They are also written in a form that SQL Server can misread depending on the session's language or DATEFORMAT setting. Generated scripts should keep sub-second precision and parse the same way on any server configuration.

The literal-formatting helper handles several kinds of value. It maps null and DBNull to NULL, bool to 1/0, and Guid to an upper-case quoted string. It writes byte arrays as hex and escapes strings as N'…'. A DateTime is formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture. That drops the milliseconds, so values round-trip wrong. The space-separated form is also not fully language-neutral in SQL Server. Under some DATEFORMAT settings, such as ydm, the month and day can be swapped for the datetime type.

I'll change the pattern to ISO 8601 with a literal 'T' separator and ".fff". That form is interpreted the same way regardless of language settings and keeps milliseconds. I'm staying at three fractional digits rather than seven because I believe a legacy datetime column rejects a string literal with more than three digits. Wider datetime2 columns probably accept "fff" without trouble, but I should check that. A test should format a known DateTime with nonzero milliseconds and expect the exact 'yyyy-MM-ddTHH:mm:ss.fff' string. It should also run under a non-invariant current culture.